The scene builders put together two-digit number displays in more than one place, each with its own copy of the same setup: two hidden digit pictures and the ten numeral sprites. The copies have already drifted. One builds a separate sprite holder for the second colour and the other does not. The number displays should be built the same way everywhere, so that a fix in one place reaches all of them.

Today `Digits` creates the "Digit1" and "Digit2" pictures, hides them, and adds a `GameSprites` for `NumW` with the numerals "0" to "9". It then makes a separate "NumB" child object with its own `GameSprites` that shares the same list. The builder for `NumAuto` counters in the other scene file repeats the picture and hiding code, but it sets `NumW` and `NumB` to a single `SpriteList` over the same ten names. I plan to move the two-picture setup into one helper and the ten numeral names into one shared array. Both builders will use them, and `Digits` will follow the counter's pattern of `NumW = NumB = SpriteList(obj, Numerals)`. Both files are in `LoveMath.Player` and already share helpers such as `Picture`, `Obj` and `SpriteList`, so they are probably parts of one class.

This does change `Digits`. It no longer creates a "NumB" child object, and `NumW` and `NumB` become the same component. I still need to check that nothing looks up "NumB" by name and that `NumItem` only reads the sprite list from them. A test should check that `Digits` and `Counter` each give two disabled digit images named "Digit1" and "Digit2", with matching `NumRect`, and that `NumW` and `NumB` both hold ten sprites in the order "0" to "9".